The 小规模 exemption/write-off summary entry form (frmXGM_MSHXHZB) declares its seventeen input fields, covering fill date, taxpayer name and ID, customs code, remarks, the prior-year, current-year and current-period sales amounts, batch and declaration month. Nothing ever creates them, and the form has no constructor that sets it up. Opening the form leaves the entry area empty and the fields null, so users cannot enter or review this table. The form should open with all of these inputs present and properly named, so the shared entry-area logic can lay them out, bind them and validate them like the other collection forms. Unused imports should go as well.

Right now the class only declares fields such as ctr_xgm_mshxhzb__tbrq, ctr_xgm_mshxhzb__nsrmc, the sn_, bn_ and dq_ amount boxes, ctr_xgm_mshxhzb__pc (a TextBoxPC) and ctr_xgm_mshxhzb__sbny. It also has a static initializer that runs once per type. It has no instance constructor and no InitializeComponent. Every one of those fields therefore stays null, and the form's Controls collection never receives them. Whatever the base class does to arrange the entry area by column description, and to bind and validate it, has nothing to work on, and any code that touches one of these fields would fail.

The fix is a public parameterless constructor that calls a private InitializeComponent. That method sets up the components container and creates each control with its concrete type, TextBox for most and TextBoxPC for the batch field. It gives each control a Name identical to its field name, adds all of them to Controls in one AddRange, sets the form's Name to "frmXGM_MSHXHZB", and wraps the work in SuspendLayout and ResumeLayout(false). The other collection forms getting the same treatment, such as frmSC_ZCB_WTJG_GJYCL and frmWM_TSSB_CJ, follow the same constructor-plus-InitializeComponent pattern.

I am deliberately not setting Location, Size, Dock or TabIndex here, unlike those toolbar-and-grid forms. This form is a plain entry form, and the base class probably places and binds the input controls itself, going by the ctr_<table>__<column> naming. Hard-coding coordinates would fight that logic and duplicate column metadata. Because of this, the Name strings carry the real contract. Each must match the field name exactly, double underscore included, or the base class probably cannot pair a control with its column. I still need to confirm how the base class resolves names: through Controls, through reflection on fields, or both. Creating and naming the controls covers both cases.

Some details need care. The components field is assigned but not declared in this class as far as I can tell. I have to check that it exists and is accessible, probably from the base form, and that the base disposes it. The static initializer must not depend on instance controls, and the constructor should not run binding logic before the base is ready. I should also check that no designer partial file elsewhere declares another InitializeComponent or constructor for this class, since that would not compile.

I am also trimming the using directives that this file no longer needs: Sky.Tax.Client.SJCL, Sky.Tax.RunTime.Components, Sky.Tax.SJCL.Imp, Sky.Tax.Client.Config, Sky.Framework.Models, Sky.Framework.Objects and Sky.Framework.Editors. Before dropping each one, I need to make sure nothing in the rest of the file, such as the static initializer or the data hooks, still uses a type from that namespace. The remaining imports, including Sky.Tax.SysPermHelper and Sky.Framework.Helper, stay.

A test should construct frmXGM_MSHXHZB and check three things. First, its Name is "frmXGM_MSHXHZB". Second, Controls holds exactly those seventeen controls, each non-null and named after its field. Third, ctr_xgm_mshxhzb__pc is a TextBoxPC. Ideally a further test loads the form against a sample row and confirms that the base class binds a value into fields such as ctr_xgm_mshxhzb__dq_ckxsermb and ctr_xgm_mshxhzb__sbny, which shows the naming contract holds end to end.